The loading-scene tests are out of step with how players use the game. One test reaches the 2D world by calling LoadScenes.Run2D directly, so the button path players press is never covered. Another checks an internal scene name instead of what appears on screen. The tests should follow the player's route and check only what the player can see.

Right now the 2D loading test starts with "call LoadScenes.Run2D". That runs the method directly and never touches the 2D_Button. If the button were left unwired or not interactable, this test would still pass. I want it to tap 2D_Button the way a player would, then go on checking the loading image fill as it does now. The other loading test asserts that SceneManager.GetActiveScene().name equals Scenes.Main after waiting 4. That pins an internal scene name the player never sees. The same test already checks that loader is gone and that "shown: Title Screen" appears in the look output, and together those cover what matters. So I'll drop the scene-name check rather than keep two ways of saying the same thing.

The other test files are moving the same way: look output, taps, and "not interactable" replies instead of reading component fields. A tap only works if the host can find 2D_Button on the loading screen and it is interactable at that moment. I still need to check that. The fill regex after "wait 0.1" should still hold, since the tap should start loading in the same frame the call did. That also needs a look.